The light slate background (241, 245, 249) is typed out as a raw colour value in many forms. These include the quick-amount buttons, read-only text boxes, preview panels and button grids. Each form should use the shared theme colour instead, so that changing the palette later takes one edit and the screens cannot drift apart.

In this form, the quick-amount buttons built in the loop over 50, 100, 200, 500 and 1000 get their BackColor from a hard-coded Color.FromArgb(241, 245, 249). Several other forms repeat the same literal for panels, read-only boxes and grid buttons. Some also hard-code teal, red and green values where Form1 already exposes named colours such as RenkTeal, RenkKirmizi and RenkYesil. Those forms can reach the slate through Form1.RenkArkaPlan or an unqualified RenkArkaPlan, so the plan is to have every one of them reference that member instead of repeating the literal. Here I can use the unqualified name, the same way the PLU panel and the label preview will.

This should not change the visible result, provided RenkArkaPlan really holds (241, 245, 249), and I still need to confirm that. I am leaving the border colour (203, 213, 225) and the foreground (30, 41, 59) alone for now, because I'm not sure there is a matching named colour for either. A quick visual check of each touched form should show the same colours as before.